The "require secure communications" option saved through Manage Secure Communications is not put back in force when the tool starts next. Users have to set it again after every restart. The tool should read the stored choice at startup and honour it without any action from the user.

Today, when InitRegistryValues runs at startup, it loads and defaults several registry values, such as REG_KEY_SCAN_PROMPT. It never reads REG_KEY_SECURE_COMM back into USE_SECURE_COMM. The flag therefore keeps whatever default the module gives it, and the saved option is probably lost on every restart. I plan to set USE_SECURE_COMM from GetBoolFromReg(REG_KEY_SECURE_COMM, REG_DEF_SECURE_COMM) inside the existing Try in InitRegistryValues. An exception there is then traced like the other reads. RefreshSecureComm on frmMaine should do the same read before it calls RefreshSecureCommExt, so that the display and the flag stay in step with the stored value.

The test in StartupTests saves True to the key and forces USE_SECURE_COMM to False. It then calls InitRegistryValues and asserts that the flag is True. In a Finally block it restores the earlier registry value and resets the flag, so the user's real setting and the other tests are not disturbed.